The data-access code in the DB namespace is full of redundant casts. The row-to-entity mapping for Fascicoli_Corpo casts results that are already typed, such as (int)Convert.ToInt32(...) and (string)Convert.ToString(...). Nearby entity classes do the same with (int) on ExecuteNonQuery results. These casts add noise, trigger analyzer warnings and make the mapping harder to read. They should go, with behaviour left exactly as it is.

The mapping method builds a Fascicoli_Corpo from a data row. For CodFascicolo, CodiceDitta, CodProspettiva, ChiaveProspettiva and DaFascicolazioneAutomatica it checks the column against System.DBNull.Value and then assigns a converted value. Convert.ToInt32 already returns int and Convert.ToString already returns string, so the (int) and (string) wrappers do nothing. Dropping them cannot change the types assigned, the null checks, or the IsNew = false that follows. I am not switching to a typed field accessor or to pattern matching, even though the repeated DBNull checks invite it. That would change how conversion failures and column types behave, and this is meant to be a pure cleanup.

The same noise appears in other entity classes, where Insert, Update and Delete wrap TnetSql.ExecuteNonQuery in (int). Those methods return int. That alone does not show ExecuteNonQuery returns int there, so I should confirm it before removing the casts. No new behaviour needs testing. A build, plus an existing round-trip that loads a Fascicoli_Corpo and runs Insert, Update and Delete, should confirm nothing shifted.